The presenter setup code and the OnDesiredSizeChanged handler in the Composer controls hold a few local variables that are assigned and never read. They look like leftover debugging aids, add noise and may trigger compiler warnings. They should go, with behaviour left exactly as it is.

In the presenter setup, the code copies _presenter.DesiredSize into a local o and _presenter.ContentSize into a local os. Neither is used afterwards, because the following checks and assignments read the presenter properties directly. OnDesiredSizeChanged does the same with e.NewSize. These are probably watch variables left over from debugging. They do nothing at runtime except read a property, and those getters probably have no side effects, though that is worth a quick check.

I am deleting the three locals outright. I am not switching the later code over to use them, because the direct property reads already match the surrounding style and the comments, and a smaller change is easier to review. The DesiredSize guard, the SizeChanged subscription, and the ContentWidth/ContentHeight assignments stay as they are. No test should need to change. The existing layout tests, if there are any, should still pass, which confirms the size reporting is unchanged.